The duct fitting checks in this class do not build because their calls to `ChainedItem(1)` and `ChainedItem(2)` do not resolve. This covers the rectangle-to-round canvas test, `IsSpiralSilentElbow` and `IsSpiralSilencer`. The same calls appear elsewhere in the facility code, including the bend-length sum and the run-direction mark. I want these places to compile and reach the chained end items again. The rules for classifying canvases, silent elbows and silencers must not change, because callers depend on them.

Each of these methods looks up both chained end items, connection 1 and connection 2. If either is null, the method returns false. Otherwise it compares the two ends' sizes:
- The canvas check returns true when `IsCanvas()` holds and the ends differ in `IsRectDuctType()`.
- The silent elbow and silencer checks return true only when neither end is `IsRectDuctCategory()`.

The logic is fine. The problem is the call form: `ChainedItem(n)` is written as a method call and does not resolve here. The member that does resolve with an index argument is `get_ChainedItem`. Why the member is exposed that way is unclear, but callers have to use that accessor.

I will keep the change mechanical and replace each `ChainedItem(n)` with `get_ChainedItem(n)`. Every null check, comparison and return stays exactly as it is. I could fetch each end once into a local, which would be tidier and avoid repeated lookups. I am not doing that here, so the fix stays a pure rename and cannot change behaviour, for example if the accessor is not side-effect free. The other file needs the same treatment in the bend-connect length addition and in the leader-mark code that reads `Point`, `Size`, `YVector` and `Normal` from the chained items. I still need to search the rest of the project for any remaining `ChainedItem(` calls.

Tests should pin the existing rules down:
- a canvas with one rectangular and one round end returns true;
- a canvas with two rectangular ends, or two non-rectangular ends, returns false;
- every check returns false when either chained end is missing;
- the spiral silent elbow and spiral silencer checks return true only when both ends are outside the rectangular category.